ResModule refers to ResourceManager by its bare name, so whether it compiles depends on using directives and on what else is named ResourceManager in scope. The class should always bind to the framework resource manager so this assembly's localized notification strings keep loading.

ResModule holds a static _Resources field typed as the unqualified ResourceManager. Its static constructor builds that field with the base name "ObteTo.Gdm.Notifications.Properties.Resources" and the assembly of ResModule. Which type the bare name binds to depends on the using directives and on any type named ResourceManager visible from ObteTo.Gdm.Notifications. The cause is probably a missing System.Resources import or a project type with the same name that either shadows the framework class or makes the name ambiguous. Adding a using directive could still be ambiguous, and a using alias adds indirection. Writing System.Resources.ResourceManager in both the field declaration and the constructor call is explicit and leaves no doubt about which type is meant.

The base name string and assembly argument stay the same. So does the behaviour noted in the comment: a wrong base name still throws MissingManifestResourceException on the first lookup, not in the constructor. I should check the rest of ResModule for other bare uses of the name. A test should look up a known resource key through ResModule and assert it returns a non-null string.